Several public names in the view models and the issue controller are misspelled. The most visible are the static label lists on CyritorViewModel, `Prirorities` and `Statues`, and the controller method `GetViewpontsAsync`. Because these are shared members that many views, helpers and filter code reach into, the typos spread to every call site. They make the code harder to search and read, and they invite new code to copy the wrong spelling. We want these members correctly spelled everywhere they are used, with no change in behaviour. Local variables with similar slips should be tidied up as well.

Today CyritorViewModel exposes two static read-only label lists named `Prirorities` and `Statues`. The label-loading routine fills them from `IssueController.GetLabelsDtoAsync` and then walks `Statues` to build the status colour map. Other classes read these lists directly: the issue detail view model, the new-issue view model, the filter view model and the history log helper. The controller's `GetViewpontsAsync` has the same kind of slip, and so do the locals `aPropery` in `SetPropertySetContent` and `disciplin` in the filter code. Nothing here is broken at runtime. The cost is readability, search, and the risk of people copying the wrong spelling.

The fix is a plain rename to `Priorities`, `Statuses` and `GetViewpointsAsync`, applied at every reference. The renames must land together in one step, because the old names would fail to compile anywhere they remain. I considered keeping the old names as forwarding properties for compatibility, but they are internal to this add-in, so aliases would only keep the typo alive. A name clash needs care. The new-issue view model already has its own instance property called `Priorities`, and the filter view model has one called `Statuses`. Those classes reference the static lists through the `CyritorViewModel.` prefix, so the qualified references stay unambiguous, and I'll keep that prefix on every reference. Comments that mention `CyritorViewModel.Statues` need updating too. I should also check XAML bindings and any reflection or string-based lookups, since the compiler would not catch those.

Behaviour is meant to stay the same, so there is little new to test. A build is the main check. A quick run should confirm that labels still load and that the status colours, priority dropdowns, filters and history entries still show the right names. Viewpoints should still load on the issue detail page.